CallOutValidator.Validate returns null instead of an empty list when a call-out has no problems. Callers then have to null-check before using the result. Validate should return an empty list when nothing is wrong. GetWarnings keeps its current behaviour.

Right now Validate gathers messages into validationMessages, including the "CallOutOverlapValidationMessage" translation when call-outs overlap. It then returns the list only if it has any entries, and null otherwise. The class summary documents this null-when-empty behaviour for both Validate and GetWarnings. A valid call-out therefore comes back as null, and any caller that counts or iterates the result without a null check will throw. I want Validate to return the list it built, so an empty list means valid. I'm leaving GetWarnings as it is for now and updating the summary so it describes the two methods separately.

Callers that test the result for null probably need a look, because after this they will treat a valid call-out as having messages unless they check for an empty list instead. For the test, I'll use a call-out that sits inside its on-call duty plus a second, non-overlapping active call-out, and assert that Validate returns an empty list rather than null.